The layer rename list script still gets its layers through the TORTERIO AutoCAD layer helper, which I am moving away from. It should use the project's own helper for finding layers instead. Renaming and merging must behave as before: an existing old layer is renamed to the new name, or merged into the new layer when that one already exists.

Today AcScriptObjects_LayerRenameList calls TORTERIOAcadConn.TORTERIOAcTools.createLayer twice with OnlyExisting set to True: once for the old name and once for the new name. The old-name id decides whether the line does anything at all. The new-name id decides whether objects are moved onto an existing target and the old layer is erased. I am adding a createLayer to CBoxToolsCAD with the same ten-argument shape, so the only change needed is the qualifier on both calls. The layer-helper part of TORTERIOAcTools can then go. The new helper looks the name up with LayerTable.Has and, with OnlyExisting, returns ObjectId.Null when the layer is missing. IsValid is then False, which keeps both existing branches intact.

The last argument is still the literal 0. In the new signature it is a MsgTypes value, so I need to check which message type 0 maps to and whether it compiles under the project's Option Strict setting. A test should cover four cases: old layer only, which renames it; both layers present, which merges and erases the old one; old layer missing, which does nothing and prints nothing; and a line like "WALL;", which is skipped.